The game decides it is running on Android by reading a generic PLATFORM environment variable. That name is too broad and can clash with other tools that set it. Platform detection should read a Unity-specific variable instead, and the Android DirectTap test should keep passing under the new name.

Today the J07 test sets PLATFORM to "Android" before Game.Play(), sets remain_time to 0, waits 0.1, and then clears the variable in a finally block. It expects the DirectTap log lines in order: Starter.Start with the app id, Icon.Dismiss, FinishScreen.Show, a second Icon.Dismiss, and Banner.Show at the bottom. The game code probably reads PLATFORM to choose the Android path. Because that name is generic, a build machine or shell that happens to set PLATFORM could switch the game onto the Android path by accident. Renaming the variable to UNITY_PLATFORM scopes it to this project.

The production code that reads the variable has to change in step with this test, and I still need to check whether anything else reads PLATFORM. Here I only rename the variable in both the set and the cleanup, and leave the expected DirectTap sequence unchanged. The test then pins down that UNITY_PLATFORM=Android triggers the Android DirectTap calls. A follow-up test could check that PLATFORM alone no longer triggers them.